In the polar and arc Sankey layouts, the circle is always sized and centred as if the whole ring were drawn. With a partial arc span, such as a top half, most of the plot area stays empty and the arc comes out much smaller than it needs to be. The drawn part, meaning the arc span plus the centre, should fill the available area, minus room for outside labels.

Today CoreSankeySeries centres the circle at the middle of the area. It takes half the smaller side as the radius and subtracts the label room, with half of that as a floor. For a 180° span the lower half of the box is wasted. What I need is the bounding box of the drawn arc in unit radii. That box has to include the centre, because the links converge toward it. So I add a helper to SankeyLayout that takes the start angle and the sweep (clockwise, y down). It adds the two endpoints, every multiple of 90° strictly inside the span, and the origin. Cos and sin get rounded to 12 places so that axis points come out exact. The series then picks the largest radius that fits both dimensions after reserving the label room on each side. It floors that radius at a quarter of the smaller side and shifts the centre by the box midpoint. The start angle is computed once and reused for LayoutCircle.

Edge cases: a full 360° must still give the unit square. A span that ends exactly on an axis adds that axis point through the endpoint, since the loop uses a strict less-than. Tests should pin down the full circle, the top half with the centre (maxY is 0), and a 90° wedge centred on up, where x reaches about ±0.7071 and y reaches -1.